Every registry operation in the settings store (clean, load, load a component flag, save) opens the local machine hive on its own, and the save routine's default path repeats the settings root path as a separate literal. Changing where settings live means editing several places, and the two copies of the root path can quietly drift apart. I want all of these operations to use one shared choice of hive, alongside the existing registry view, and one definition of the root path. Behaviour should otherwise stay the same: same keys, same defaults, same failure cases.

Right now `Clean`, `Load`, `LoadComponentFlag` and `Save` each call `RegistryKey.OpenBaseKey` with `RegistryHive.LocalMachine` written out, paired with the class's shared `View`. `Save` also takes a default `path` of `@"SOFTWARE\Minotec\Minotec SystemInfo\"`, which duplicates what `SystemInfoRoot` is meant to hold. Nothing stops the two from diverging, and moving the store to another hive, for example for tests or a per-user install, means finding and changing every call.

I will give the class one `Hive` value next to `View` and pass it into every `OpenBaseKey` call. That follows the pattern `View` already sets, and it is better than passing a hive into each method, which would change every caller. `Save` will default `path` to `SystemInfoRoot`. A default parameter value has to be a compile-time constant, so `SystemInfoRoot` must be a `const string` and not a `static readonly` field. I still need to check that, and also that its value matches the old literal, trailing backslash included, because `LoadComponentFlag` relies on that backslash when it builds the component path. While I am in `LoadComponentFlag`, the `(int)1` default passed to `GetValue` is a redundant cast, so I will write plain `1`. The outer cast to `int` still throws on a value that is not a DWORD. The local name `hklm` no longer fits exactly, but it is harmless.

If `Hive` stays `LocalMachine`, behaviour should not change. `Clean` still throws when the root is missing, and writes still need administrative rights. A test should point `Hive` at a writable hive such as the current user's, then save and load a value back. It should also check that a component key without `Enabled` reads as enabled, and that a save with no explicit path lands under `SystemInfoRoot`.